The typed dose table tests pin a special rule: the Tau column may stay empty outside steady state but must be filled at steady state. That case should no longer be fixed by the tests. What remains should state only that a typed dose table must be filled in and its roles must carry units.

Right now TypedDoseTableMayLeaveTauEmptyOnlyOutsideSteadyState builds a one-row table with ID, Dose and Tau columns. It gives every role from NcaDoseRoles that has a unit the unit "h", then calls ValidateNewFileDoseInInputMode with a dose type. It expects an empty Tau to pass under "ns", fail under "ss", and a Tau of "24" to pass under "ss". The shared summary comment above it describes that Tau exemption, and the next test, TypedDoseTableWithAnEmptyDoseCellOrUnitIsIncomplete, sits under the same comment.

I am removing the parameterised test and rewording the summary so it fits the test that stays: the table must be filled in and its roles must carry units. I keep the other test as it is. I am not stating here how the validator treats Tau at each dose type. Whether the steady-state Tau handling in ModuleImportDocument_NCAService still needs its own coverage, or changes elsewhere, still needs a look before I rely on the remaining test alone.